Two battle tests in BattleTests each spell out the same long setup to give the player a pet and send it to fight. One test builds a pet called kitty, the other a pet called lynx. The only real difference between them is the pet's uid. Copying the full pet record, the pet-list reply with its four timestamps, and the update that moves the pet to fight slot 1 makes the tests hard to read. It also means a change to the zone's pet answers has to be made in two places. I want both tests to share this setup, with each test passing only its own pet uid.

Right now ThePetSentToFightJoinsTheDungeonAndHitsAMonster and APetRemovedByTheLocalBattleLeavesTheClientsPetList each start the game host and then build their own setup. Each creates a PKS_ZC_PET with a test-specific Uid (87001 or 87002), TypeId 40000001, Type 1, Level 1, PileNum 1, EquipIndex -1 and an empty StrengthenInfo. Each replies with a PKS_ZC_PET_LIST holding the fixed date strings, sets EquipIndex to 1, and replies with a PKS_ZC_UPDATE_PET_LIST. The two blocks match line for line except for the uid and the local variable name.

I plan to move this into a private static helper on the test class that takes the uid and sends both replies in the same order. The pet is mutated between the two replies, so the helper should keep one pet object and change its EquipIndex before sending the update. Building two separate objects would also work, but it would drift from what the tests do today. I don't want to turn this into a general fixture that also calls GameHost.Start or Enter. Those calls stay in each test, because their order around the try/finally with Leave matters and the tests read more clearly with it visible.

The helper only makes sense after GameHost.Start and before Enter, the same place the inline code sits now, so each call site keeps exactly that spot. The uids stay distinct per test, as they are now. Neither test reads the pet variable after setup, so nothing downstream needs the object returned, and the helper can return void.

No production code changes. There is no new behaviour to pin down: the two existing tests are the check. They should behave exactly as before, with the pet joining the dungeon and hitting a monster in one test, and leaving the client's pet list in the other. Any further pet-in-battle test can then call the helper with a fresh uid.